When the app is started with /run:ID and that ID matches no search in the saved list, the auction searcher should simply run nothing. It should open no search window and start no search. Today the command-line handler does not guard against an unknown ID. It also needs confirming that running two searches back to back in the same form shows no error.

In the list view's run-by-id path, the code walks `_searchView.Items` and selects and focuses the item whose `SearchCommand.Id` equals `searchId`. It then reads `_searchView.FocusedItem` and checks its `ItemType`. When no item matches, nothing gets focused by the loop, so `FocusedItem` is either null or whatever item happened to be focused before. The first case throws on the `ItemType` access. The second could run the wrong search. I will keep a local reference to the matching item, set inside the loop, and only show the new-search dialog and run the search when that reference is non-null and is a Search item. This is better than null-checking `FocusedItem`, because it ties the action to the actual id match and not to leftover focus state.

For tests, I am adding one that starts with two searches ("lego", "watch"), sets `_searchIdToRun` to 3, invokes `MainForm_AfterLoad`, and asserts that there is no `SearchForm` among the MDI children and that nothing is running. I am also tightening the existing run-all test: `Pump` returns the messages shown, and I assert that list is empty, so the second search starting in the same form raises no error. Other files change alongside this one, and whatever makes `Pump` return the shown messages probably needs a check.